Thematic layers built from a worksheet selection pick up the wrong values when the selection is not one plain block. If rows inside the selected data are hidden, or the selection is made of separate areas, later features read the values of earlier rows. Pie and bar charts then show slices that belong to another row, and range sizes are summed from the wrong cells. Each feature should get the values from its own sheet row, whatever the selection's shape, so the map matches what the user sees in the sheet.

Right now the thematic code reads the selection's data once into selectedData. For the single-value themes (Individual Colors, Range Sizes, Heatmap, Range Colors) that is lastSelectionRange.Value2. For Pie Chart and Bar Chart it is a list holding one Value2 per area. It then walks each block of rows, and inside the loop it indexes that data with the loop counter: selectedData[r, 1] for the single-value themes, and area[r, c] for each column of each chart area. It also replaces the block's own row count, numofrows2, with the first dimension of the data array whenever selectedData is not null.

That only holds while the block being walked starts on the same sheet row as lastSelectionRange, so that r lines up with the array. With hidden rows, or with a disjoint selection, the data is probably walked in several blocks, and each block counts r from startRow again. The Value2 array, though, still starts at lastSelectionRange's first row. So the second block reads the first block's rows, and every feature after a gap is shifted. The row count is wrong as well: a disjoint selection's data covers the whole area, hidden rows included, so taking the count from the array makes a block run past its own rows.

The fix is to index by sheet row rather than by loop position. The sheet row is rangeStartRow + r - startRow. Subtracting lastSelectionRange.Row and adding 1 turns it into the 1-based index into Value2. I use the same expression in the single-value path and in the per-area chart path, so both stay consistent. I could read Value2 again for each block, but that means more calls into Excel, and the chart branch deliberately keeps one array per area. Mapping the row onto the data I already have is smaller and touches nothing else. For the row count, I keep the array-based count for contiguous selections and skip it when bDisjoint is set, so each block keeps range.Rows.Count.

Some edge cases must keep working. A single-cell selection gives a scalar, so the index throws and the catch falls back to the scalar itself; that path does not change. A chart cell that cannot be read still counts as 0, which keeps the slices in column order. The header offset goes into the index through startRow, so a header row is still skipped. I also make the Value2 read null-conditional, in case lastSelectionRange is null on that path. selectedData then ends up null, the row-count block is skipped, and the indexing sits inside the existing try, so the fallback handles it. Whether lastSelectionRange can really be null there still needs a look.

The same two-line pattern appears in two places, in the first pass and in the later per-range pass, and both need the null-conditional read. The index expression appears once for each theme family. I also reword the nearby comments so they say the sheet row chooses the array row, not r.

The tests should hide a row inside the data and then build a pie chart. The hidden row's feature should end up with no slices, and the others should keep their own pairs, not values shifted up by one. A second test should select two areas that cover different rows and have different widths, place points from it, and build a Range Sizes theme with Sum. That pins down that each feature sums its own row in the disjoint case.